The elliptical bounds constraint pulls nodes far too tightly. Its radii shrink by the margin, so a narrow region leaves almost no room: a width of 60 gives an x radius of only 10. It should behave like the rectangle and circle bounds and give nodes the same extra margin, not less space.

Right now the margin comes from a third of the smaller of width and height, clamped between 10 and 50. The ellipse radii are then set to half of width and height minus that margin. The comment admits this is the opposite of what the rectangle and circle do. For small regions the radius collapses: width 60 gives margin 20 and an x radius of 10. A height near the low end can drive a radius toward zero or below. The result is that nodes get crushed into the centre.

I'll add the margin to each radius instead, so width 60 gives an x radius of 50. I'll keep the margin formula, the centre, and the BoundedForce wrapping as they are, and update the comment to match. I'm assuming the rectangle and circle paths add the margin, which is what the comment claims. I still want to confirm that. A test should pin that width 60 yields radius X 50, and that small sizes never give a non-positive radius.